On a new connection the web shear weld starts with an empty weld name. The other welds start with the database default. Because of this, a fresh connection can fail the check for a missing web shear weld name and return code 56. The web shear weld should start from the default name like its siblings, so a new connection does not report an error the user never caused.

In the defaults block, BeamBottomFlangeWeld, HaunchFlangeWeld and the other weld names are set to mDatabase.Welds.Default.Name. WebShearWeld is the only exception: only WebShearWeldD gets a value (4), and the comment there says so on purpose. The validation in case 47 returns 56 when string.IsNullOrWhiteSpace(WebShearWeld), so a connection built straight from defaults probably fails that check before the user touches anything. I will give WebShearWeld the same default name as its siblings rather than loosening the check. Skipping case 47 would let a connection the user really cleared pass with no weld name.

I also need to rewrite both comments. The one in the defaults block and the one by case 47 both describe the old behaviour. A test should build a fresh connection and confirm that WebShearWeld equals the database default and that case 47 does not return 56. It should then clear the name to blank or whitespace and confirm that 56 comes back.